The racking correction table item view model still refers to enum members that no longer match the model's definitions. It uses the VciIndex member of TableItemRackingCorrectionType and the Template member of TableItemRefRackingCorrectionProperties. The indicator text, editable index text and template-flag notifications need to line up with the current member names. Without that, the view model does not build against the model, or it reacts to the wrong item kind and property change.

Right now this view model refers to TableItemRackingCorrectionType.VciIndex in four places. The indicator getter shows VciIndex or an empty string only for index entries. The editable text getter switches between Direct and the index case. The setter sets ItemType to the index kind either when a ushort parses or when the value is empty. The property-changed handler listens for TableItemRefRackingCorrectionProperties.Template to raise IsFromTemplate. The model's members are named differently (Index for the item kind, IsFromTemplate for the property argument), so the references have to follow. The presser foot view model gets the same treatment, moving from Expert to Index and using property arguments named EsciIndex and MatchingName. So I rename rather than add aliases or casts. Keeping the old names through a mapping layer would just hide the mismatch.

Behaviour should not change. Parsing a number still stores VciIndex and marks the item as an index entry, and an empty value still clears VciIndex and makes it an index entry. Direct handling and the DirectValueString path stay as they are. The node view models and the cycle and take-down view models are being adjusted alongside, and any remaining users of the old members probably still need a look. A test should check four things: setting "5" gives ItemType Index and indicator "5"; setting empty gives Index with VciIndex null; Direct still yields DirectValueString; and an IsFromTemplate change notification raises IsFromTemplate.